The air washer form mixes up washers and keeps stale state. A name that begins another listed name, or differs only in case, is treated as already present. So "L1" cannot be created once "L10" exists, and some names never reach the combo at load. A point picked for the inlet stays the inlet for good, even after the user types a new inlet temperature or humidity. Picking a point for the outlet column replaces the inlet. Deleting a washer whose curve cannot be removed leaves its name in the combo. Names should match exactly, and typed inlet values should count.

Today the form uses ComboBC.FindString both when it fills the combo from Hums and when the validate button decides whether the typed name is new. FindString does a case-insensitive prefix search. With "L10" listed, typing "L1" finds "L10" and goes down the existing-washer branches, so "L1" is never created. At load, a washer whose name is a prefix of one already added never appears. I want exact membership, and ComboBC.Items.IndexOf gives that directly because the items are the name strings. It is also case-sensitive, so "l1" and "L1" become distinct, which fits names used as curve tags.

The second problem is the etat flag. Calculer_Lav rebuilds Entree from rows 3 and 4 of column 1 only when etat is false. PLA_MouseDoubleClick sets etat to true after a project point is picked, and nothing ever sets it back. After that, typed inlet values are ignored. The double-click handler also assigns Entree and sets etat whatever column was clicked, so picking a point for the outlet silently replaces the inlet. I will make the assignment depend on CurrentCellAddress.X being 1. I will also handle CellBeginEdit on the grid and clear etat when the edit starts in column 1 on row 3 or 4, the temperature and relative humidity rows. Starting the edit is enough, even if the user then cancels. In that case the grid still holds the picked point's values, so the rebuilt inlet matches them. I prefer this to reparsing the cells every time, because a picked PointHR may carry more than the two cells show.

The validate handler has two further gaps. When the name is listed but has no curve, it calls Dessiner_Hum(Lav_index) without first calling Selection(). Lav_index may then still refer to whatever washer was selected before. Selection() probably resolves Lav_index and index from ComboBC.Text, so I call it first, as the replace branch already does. In the replace branch, index still holds the removed washer's position after Hums.Remove and Retirer_du_graphique. Calculer_Lav then runs and Hums.Add appends the new LAV, so I reset index to -1 before recalculating.

In the delete path, Hums.RemoveAt(index) always runs. The combo removal and index = -1 sit inside the Retirer_du_graphique success branch, though. If the chart removal fails, the washer is gone from Hums but its name stays in the combo and index points at a slot that no longer matches. I move both steps next to RemoveAt and keep clearing Text and refocusing inside the success branch.

The humidifier, hot coil and cold coil forms have the same FindString checks, the same missing Selection() before drawing, and the same permanent etat. They should get the same treatment in the same change. In the hot coil and humidifier forms the replace path removes at the combo position rather than the list position, which is worth fixing alongside. The forms I do not touch should still get a look for the same pattern.

A test should pin down the following. Creating "L1" while "L10" exists adds a new item, and a load with both names shows both. A case-only difference counts as a different name. Picking a point on column 1, typing a new inlet temperature, then validating gives a calculation from the typed value. Picking on the outlet column leaves the inlet unchanged. Deleting a washer always removes its combo item and leaves index at -1. Redrawing an undrawn washer draws the one named in the combo.